Many simple getters in Borland.Vcl are written in a stiff, Pascal-like form: they copy a field or a base-class value into a local named Result and then return that local on the next line. The data-link, state, AutoEdit, DataSet and Enabled properties, and the get_OnStateChange, get_OnDataChange and get_OnUpdateData accessors, are like this. Other components in the namespace do the same. This adds noise and makes the real accessors harder to review. The getters should read as plain C#. Behaviour, attributes, synchronization and the surrounding comments must not change.

Right now every one of these getters declares a typed local called Result and assigns it the field: DataLinkList, CurrentState, autoEditEnabled, LinkedDataSet, isEnabled, StateChangeHandler, DataChangeHandler or UpdateDataHandler. The next line returns that local. Nothing else happens between the two lines: no conversion, no side effect, no second read. So the local adds only length. It is a leftover of the assign-Result style, not a need of C#.

I plan to collapse each pair into a single return of the same expression. I am choosing this over other ways of tidying. One would be expression-bodied members. The other would be auto-properties in place of the backing fields. Expression bodies would make me move or restructure the MethodImpl(NoInlining) attributes that sit on each accessor. Auto-properties would change the field names and the setter paths. The setters on DataSet and Enabled go through their own logic, and the comments say DataSet assignments go through SetDataSet and Enabled goes through SetEnabled. I leave all setters alone and keep every attribute, including Synchronized on the event getters, exactly where it is.

The edge cases are small. The local's declared type always matches the field type, so returning the field directly creates no new implicit conversion. The Synchronized event getters still read the delegate field under the same method-level lock. Null handlers are returned as null either way. Under NoInlining the return value is the same for callers. The same cleanup belongs in the sibling component files that use this pattern. Each of those has to be checked the same way, making sure the local's type matches the returned expression and nothing ran between the assignment and the return.

A test does not need new behaviour. It should pin down that each getter still returns what was last set: State reflects CurrentState, and Enabled, AutoEdit and DataSet round-trip through their setters. It should also check that OnStateChange, OnDataChange and OnUpdateData return the assigned delegate, or null when none is assigned. The existing suites should pass unchanged.